When exporting pipe networks to CPI XML, the temporary solid bodies built for each appurtenance, fitting and pipe are never released. Large networks hold many native geometry objects until finalization. Each temporary solid should be released once its data has been exported.

For each appurtenance, fitting and pipe, the exporter creates a temporary solid `sol` and builds the CPI object from it. It then sets extended data, the DBIM key and the layer info, and moves on without disposing the solid. These solids are never added to the database, so nothing else owns them. Their native memory stays held until the garbage collector finalizes them, which on big drawings means a lot of unmanaged geometry piling up. I'll call `sol.Dispose()` at the end of each block, after the last use of the solid. For the appurtenance case that is inside the existing try, whose empty catch stays as it is. If an exception is thrown before that point, the solid is still left undisposed. A using block would cover that path, but I'm keeping the form of the surrounding code. Sibling code that builds structure and pipe solids, and the temporary polyline in `GetLength`, needs the same treatment. In `GetLength` I must read the length into a local before disposing and return that value.

A test should check that exported geometry and properties are unchanged after disposal, which confirms nothing reads `sol` after it is disposed. A repeated export over a large network should also no longer grow native memory.